Instantiating the body and wheel material copies in CarResourceManager uses redundant casts to Material. This adds noise and may trigger style or compiler hints. The material copies should stay exactly as they are today, with only the code simplified.

When a car is built, the code clones `baseBodyMat` and `baseWheelMat` with `Instantiate` and casts each result to `Material`. The variables are probably typed as `Material`, so the generic overload of `Instantiate` already returns that type and the casts do nothing. The prefab instantiation on the line above still casts to `GameObject` before calling `GetComponent<Car>()`. I leave it alone because it is a separate concern and might depend on how `prefab` is declared.

The only requirement is that the runtime behaviour stays the same. The copies must still be fresh, per-car materials. Later code modifies them with `SetTexture("_Cube", canyonCubemap)` and by assigning `mainTexture` from `resourcesPack.skins[carInfo.skin]`, so it must never touch the shared base assets. The Mustang branch, which uses its own shared material for the body, keeps working as before. I should check that `baseBodyMat` and `baseWheelMat` really are declared as `Material`, because the code will not compile if either is an `Object`. There is no new behaviour to test. A quick check that two spawned cars with different skins don't share a wheel material would be enough.